Two signature checks in the SAML library give wrong answers. When IdP metadata lists an encryption key before its signing key, the first key descriptor is used for signing anyway, so valid signatures fail. Also, validating an assertion that sits inside a Response (or a message inside a SOAP body) checks the signature against the whole document. That can fail for a correctly signed assertion. It can also succeed when the signature covers some other element with the same ID, such as an unsigned copy tucked into Extensions. Validation should pass only when the signature covers this object's own element.

When metadata is loaded, the code takes `idpSsoDescriptor.KeyDescriptors[0]` as the signing key without looking at its `use`. Metadata often lists the encryption key first, and then the wrong certificate is used. The fix is to pick the first descriptor whose `Use` is "signing" or empty, because an unspecified use means the key serves both purposes. If no descriptor qualifies, I throw the same `SamlExceptionStatus.XmlIsNotAnEntityDescriptor` the method already uses for malformed metadata, so I don't need a new status.

Validation is the bigger problem. `Validate` loads `this.signature` into the `SignedXml`, sets the key, and returns `CheckSignature()`. The `SignedXml` comes from `CreateSignedXml`, which builds it over `ownerDocument`. For an assertion nested in a Response, that is the whole Response. The comment I am writing states the constraint: the enveloped signature transform only finds the signature when the signed element is checked alone. Reference lookup also runs against the whole document. So nothing ties the passing check to the element this object was parsed from. A forged assertion carrying another element's signature, with a matching ID, can therefore validate.

I considered overriding `GetIdElement` in the `SignedXml` subclasses so it searches only the signed subtree. But there are several such subclasses, and the transform issue would remain. Copying is simpler. When the signature's parent element is not the document element, I load `signedElement.OuterXml` into a fresh `XmlDocument` with `PreserveWhitespace` on and `XmlResolver` null. I find the signature's position by counting child nodes, which stays consistent because whitespace nodes are preserved. Then I temporarily swap `ownerDocument` and `signature` to point into the copy and call `Validate(keyInfo, CreateSignedXml())` again, restoring both fields in a `finally`. In the recursive call the parent is the document element, so it takes the normal path and does not recurse again.

After `CheckSignature()` succeeds, I also require that `SignedInfo` has exactly one reference and that its URI starts with "#". The ID must resolve via `GetIdElement` to the very element holding the signature. An empty URI (whole document) and multiple references are both rejected. If the signature has no parent element, it was just produced by `Sign` on this object and is not in a document yet, so I accept it as before. Response copies the first signed assertion's `signature` into its own field. That path then validates against the assertion element, which is what the existing comment intends, though the Response side probably still needs a look.

Tests should cover the following. A signed assertion fails with a different certificate. It fails after NameID is edited. It also fails when wrapped: the original, with its signature stripped, goes into a Response's Extensions, and an edited assertion with the same ID carries the signature. The forged assertion should parse to "admin" and still not validate. A standalone sign, serialise, parse and validate round trip must still return true. Metadata whose first KeyDescriptor has use "encryption" should yield the signing certificate.